Reward card IDs are written as bare negative numbers across the mod. The preview code compares against -1500, -1501 and -15 directly, and the same literals are repeated in the infusion, progress and naming code. This makes the upgrade preview fragile and hard to read. The preview should identify gem, essence and fire-ammo cards through the shared named card IDs so that every file agrees on what each card is.

Today UpgradePreview describes an infusion by looping over branches and comparing WeaponPlan.Variant(family, -1500, branch) or WeaponPlan.Variant(family, -1501, branch) against the prefab. Separately it checks id == -15 to show the arrow-type comparison. Other code uses the same numbers for gem and essence cards: the infusion material lookup, DueInfusion, and the "Keep this material" notice. If a card ID ever moved, this file would quietly stop matching. The fix is to use the names the rest of the code is adopting: WeaponPlan.GemCard and WeaponPlan.EssenceCard for the infusion cards, and OdinsTrials.Card.FireAmmo for -15. The card naming code is also adopting Card.FireAmmo.

This should not change behaviour as long as those names hold the values the literals had, probably -1500, -1501 and -15. That is worth confirming where they are declared. The branch counts of 3 and 2 and the description strings stay as they are. Other literals remain in this file, such as -115 for the shield quality upgrade, and I am leaving them untouched here. A test should check that each gem and essence variant still returns its branch label, and that the fire-ammo card still produces "Added arrow type · earlier types stay".